Changing an occurrence's user-defined properties does not reliably refresh the property grid. Each occurrence type raises a different event when its properties are replaced, so the grid misses some of them. Every property write should raise the same update notification. Callers that hold an occurrence only as IUserDefinedProperties should also be able to read and write its properties.

Right now the shared helper in UserDefinedPropertiesExtension raises NamedEvents.HPDOrganiserUDPropertyChanged with the parent organizer and "Properties", then renders the current view. The occurrence setters each raise something different: ObjectPropertiesChanged in the cable drawing ones, UserDefinedPropertiesChanged, BaseSelfController_Refreshed and OnPropertyListChanged in the nailboard ones. The property grid probably listens to only one of these, which is why some edits never show up. Adding handlers for every name in the grid would leave the scatter in place, so I'll switch all of them to NamedEvents.PropGrid_Update and keep the same arguments (parent organizer, "Properties"). The other occurrence files that raise these events still need a look so none is missed.

I also want GetUserDefinedProperties and SetUserDefinedProperties overloads on IUserDefinedProperties that cast to IOccurrence and delegate. The cast throws if the object is not an occurrence, which is acceptable for now. A test should set properties on each occurrence type and check that PropGrid_Update fires once with the parent organizer and "Properties".